Choosing a save name that ends in .xls does not give a real Excel 97-2003 workbook. The file is written in whatever format SaveAs picks by default, so it can fail to open or show a format warning in older tools. A .xls name should produce a genuine legacy-format workbook, and .xlsx should produce the modern one. Separately, when a save fails, for example because the target is open in Excel, the workbook should close without trying to save again.

Today the save step calls excelWo.ActiveWorkbook.SaveAs with the path and an access mode, and passes misValue for the file format. Excel therefore chooses the format itself, whatever extension the user typed, so a name like book.xls probably gets contents that do not match it. I'll pass the format from the extension: getFileExtension(saveFile) equal to "xls" gives xlExcel8, and anything else gives xlOpenXMLWorkbook. That keeps the .xlsx path explicit too, and the choice stays at the one SaveAs call instead of being spread across goButton_Click. In the catch branch, workbook.Close(true, ...) asks Excel to save again right after a save has just failed, which makes no sense. It should be Close(false, ...), and the comment should say so.

The UI test already sets the name to book.xls. I'll answer the expected "Success" prompt, click go, and open the result with NPOI's HSSFWorkbook, which only reads the 97-2003 format. That check pins the format. I'll also check the sheet name "alpha", the "mmm-yyyy" date format on row 2, and the value 4 in row 5, column 1, so the content survives the conversion. The expected list of answered prompts gains "Success" at the front.